Several local variables and parameters in the routing code carry names that say nothing about what they hold. Examples are `neMoveToFloor` for the route segment to the next floor, and `sector0`/`sector1` for the origin and destination sectors of a connector search. Nearby gameplay classes have the same problem: `gameObject`, `transform`, `text`, `areaData2` and `unitAreaData_`. Some of these also shadow inherited members or outer fields. The names should say what each value means, so the route and spawn logic can be read and reviewed without tracing every assignment. Behavior must not change at all.

In `RouteManager`, the floor-change loop is written once for going down floors and once for going up. Each pass drops the last entry of `newAreaDataList`, asks `DetermineRouteToFloor` for a path to `fromFloor - 1` or `fromFloor + 1`, and appends that path. It then moves `fromAreaData` to the last element of the path. The local holding the path is called `neMoveToFloor`, which reads like a typo and hides what it is. I'll call it `routeToFloor` in both branches. In `DetermineAreaDataListWithSectorConnector`, the names `sector0` and `sector1` hide the direction of the search. The method keeps areas whose `sector` equals the first argument and that have a connector whose target area lies in the second sector. So `fromSector` and `toSector` describe the parameters exactly.

This is a pure rename. I'm not restructuring anything, for example by folding the two floor loops into one with a step sign. That would be a tempting cleanup, but it would mix a behavioral risk into what should be a mechanical change. Conditions, bounds and the `Count - 1` indexing stay exactly as they are. One case to keep in mind is that `routeToFloor` could be empty, in which case indexing its last element would throw. That behavior is unchanged, and I'm not touching it here. The method's parameter names change but its signature does not. Callers using positional arguments are unaffected, though it's worth a quick search for named arguments.

The same pass covers the neighbouring classes. In `Area`, locals named `gameObject` and `transform` shadow the `Component` properties, so they become `connectorObject`, `shelterObject`, `unitObject`, `itemObject` and `child`. In `Spawner`, a local `unitData` shadows the `this.unitData` field, which the same block still reads for spawn areas and connectors. I'll rename the local to `spawnUnitData`. In the same class, `areaData` and `areaData2` become `playerAreaData` and `spawnAreaData`. In `AreaMover`, `unitAreaData_` becomes `targetAreaData`. Existing route and spawn tests should pass unchanged. A route test across several floors, checking the exact area list, would pin down that nothing moved.